Each minigame test suite (frogs/find-object, find-differences, hidden-object, memory cards) sets up the menu's routing to its minigame and drives the win dialogue to the splash in its own hand-copied way. The card tests don't check the win routing at all. The wanted outcome is one shared way to do both steps, so that every minigame's win is checked the same way.

Today each frog, find-differences and hidden-object test does the same setup by hand. It asserts that MegaGUI.GetNextLevelSceneName(pack, level) gives the minigame scene, sets GameSettings.pack_to_launch and level_to_launch, and registers an empty "_levels/packN-levelM+1" resource, because the next level is only asked whether it exists. HiddenTests has its own private RouteHidden3 for this. After a win, each of those tests waits for the dialogue number, taps Space exactly twice with a 0.2 s run between, waits for "try load _Splash" and asserts Loads("_Splash"). The fixed two taps tie every test to how long the dialogue is.

I'll put both steps into MinigameScene as Route(scene, pack, level) and WinDialogueLoadsTheSplash(dialogue). The second one returns a bool so the tests keep using Assert.True. Instead of a fixed count, it taps Space until CheckStartedDialogue() goes back to 0, with a cap of 16 taps so a stuck dialogue can't loop forever. The PlayerPrefs assertion can follow the helper's call in the tests. I'll move the tests onto the helpers. CardTests then gets routing for pack 3 level 9 or pack 6 level 8, and a new win-to-splash check with dialogue 5.